The country-filtered overload that collects taxes handles quarantine the wrong way around compared with the overload without a country. It deletes NORMAL rows belonging to other countries and leaves non-NORMAL rows untouched. It should behave like the country-less version, and right now the two disagree.

Today the loop reads each row's "quarantaine" value. For a NORMAL row it adds a new Taxe when "no_pays" equals No_Pays and calls Taxe.Delete() when it does not. Rows whose quarantine is not NORMAL fall through with nothing done to them. The comment admits this differs from the overload without a country, which marks non-NORMAL rows deleted. So rows from another country that are perfectly valid get deleted, and stale non-NORMAL rows survive. The filter by country should only choose what goes into Retour. It should not decide what gets deleted.

The fix moves the Delete call so it hangs off the quarantine check instead of the country check. A NORMAL row of another country is then simply skipped, and every non-NORMAL row is deleted whatever its country. I also rewrite the comment to match.

A null "no_pays" fails the equality check only when No_Pays is not null, and then such a NORMAL row is skipped rather than deleted. It is probably worth checking how the country-less overload treats the same row.

A test should use NORMAL and non-NORMAL rows from both the wanted country and another country. It should check that Retour holds only the NORMAL rows of the wanted country, that NORMAL rows of the other country stay undeleted, and that every non-NORMAL row ends up marked deleted.